Tapping in the test harness ignores what lies in front of the target. A tap on a scene object or a popup button goes through even when another popup, or a confirm box or question shown inside one, sits over it. In the game the front-most collider takes the tap, so these taps could never happen there, and tests and scripted play can reach states a player cannot. A tap on anything that is covered should fail with a message naming what covers it. The tutorial's pointer stays tappable, since it sits in front of everything.

Today a tap of an object by name finds its tk2dUIItem and calls SimulateClick. A tap of a method on a target looks for that method's buttons among the target's active children and clicks the first one whose collider is on. If no such button exists, it builds a temporary button object through Scenes.Button, clicks it, and then destroys it with Destroy. None of these paths checks layering. The only ways a tap can fail are "is not a button", "not on screen", "locked (its collider is off)" and "has no method".

I'll add a check of what covers the object, and run it before each click. The popup opened last covers the scene and the popups under it. Among tagged "Box" objects, the last one that lies inside that front popup, or any Box when no popup is open, covers the rest of it. If the object lies under the cover, it is reached and nothing blocks it. An object under a TutorialController is never covered, because the tutorial's pointer is placed in front (z -2 to -5). For the buttons a method finds, I keep only the uncovered ones. If none are left, I report the cover of the first shown button. Otherwise the locked-collider check runs as before, on the reachable buttons only.

The cover check relies on Box objects carrying a tag. So every setup that hides a question or notice needs to tag it, likely through one shared helper in Scenes, and the skill tab's panels need to be parented so they count as inside their popup. The temporary button should go through DestroyImmediate, so it never lingers in Host.Objects for the next check. Tests should pin down the exact messages, for example "covered by dialogShop" and "Stage0 is covered by Menu/Battle". They should also check that a covered tap clicks nothing, and that existing flows close their dialogs first.